The pause-menu code registers its network listeners with bare numbers (102 for the game option, 28 for the drop-out notice). The wanted outcome is that each listener is tied to a named message type, so anyone reading the code can tell which message it handles, and renumbering the protocol cannot quietly leave this code on the wrong id. The same cleanup is happening across the codebase.

Right now registerMessageHandle adds onGameOptionHandle under 102 and OnRecvForceClosePauseMenu4Dropout under 28. unregisterMessageHandle removes them under the same literals. The comment is the only place that says what 102 and 28 mean. If either number drifts from the protocol definition, nothing catches it. I'll use the ePL_MessageType enum instead: eGameOption and eRoomPlayerLeave, cast to int. The other call sites in this sweep cast MessageId values to ushort, but this class already works with ePL_MessageType. I need to check that those two members actually equal 102 and 28, otherwise the behaviour changes silently. I also want to confirm the int cast matches the listener signature the NetworksManager expects.

Add and remove have to use exactly the same expression. A mismatch would leak a handler or leave a stale one. I'll rewrite the comment so it names the messages rather than the numbers. A useful test asserts that the enum values equal the old literals. It should also check that opening and closing the menu leaves no listener registered for either type.